The MyAppsStatus test fakes an iPhone that has lost one installed app by splitting the saved JSON on a hard-coded "}, {" separator. Any change to how that file is serialized silently breaks the test's setup. The fixture should state the remaining contents explicitly.

Right now the test installs com.example.kept and com.example.removed on Phone, and com.example.elsewhere on another device. It then rewrites the phone's file by reading it back, splitting on the literal "}, {", keeping the first chunk and appending "}]". That only works if the backend writes entries in a single-line array with exactly that spacing, and with kept written first. Indented output, a different separator, or a different ordering would give either invalid JSON or the wrong surviving entry. The test would then fail, or pass, for reasons unrelated to MyAppsStatus.

I'll replace the slicing with a literal JSON array holding one object, CFBundleIdentifier "com.example.kept" and CFBundleVersion "7". That is exactly the state the assertions expect, and the key names probably match what the backend reads, though I should confirm. The assertions themselves stay the same. The test should still pin that kept shows "На iPhone: сборка 7" and removed shows "При проверке не найдено на iPhone".